At the till, typing a quantity with a multiplier, such as "3*" before the product code, does not work. The item always goes in with quantity 1 instead of the number typed before the "*". The part before the "*" should be the quantity, and a plain number with no "*" should still work as it does now, falling back to 1 when it cannot be read.

When TxtQuantidade contains a "*", the code takes the substring before the "*" and converts it with ToInt32 into Quantidade. Right after that, and unconditionally, it sets Quantidade again with int.TryParse on the whole TxtQuantidade.Text. Text like "3*" is not a plain integer, so TryParse fails and Quantidade becomes 1, overwriting the value just read. The fix is to make the full-text parse the else branch of the "*" check. That way the prefix wins when a "*" is present, and the TryParse-or-1 fallback only applies to plain text. I'm keeping the existing fallback rather than reworking the parsing. While here I'll also remove usings that probably aren't needed anymore: Classes.PBM, Controles, MX and MX1. I need to confirm the file still builds without them.

Edge cases: a non-numeric prefix like "a*" still goes through ToInt32 without a fallback. Whatever ToInt32 does with that now stands, where before the full-text parse overwrote it with 1. I also need to check that EditValue and Text agree. A test should pin down that "3*" gives 3, "5" gives 5, and "x" gives 1.